The entity class in the Mellatec.Data.SqlClient data layer still ends its scalar properties at Remark. It does not expose the customer code, the creation timestamp, or the name of whoever created the record. Those columns are now in the database, but code using this entity cannot read or set them. They should appear as ordinary tracked scalar properties, the same way Remark works. Screens and reports then get who-created-what-and-when information without a second query. The change belongs with the other entities in the same namespace that are gaining similar audit fields.

Right now the class's scalar property region closes after Remark, with its OnRemarkChanging/OnRemarkChanged partial hooks. Nothing maps CustomerCode, CreatedOn or CreatedByName, so Entity Framework has nowhere to put these columns. The cause is that the class is not in line with the store, which now has those columns. The sibling entities in the namespace are being extended the same way: UniqueId, CreatedOn and CreatedByName on one; CustomerId, CreatedById and others on another; ModifiedOn and ModifiedByName on a third.

I follow the existing property pattern exactly rather than adding plain auto-properties or a hand-written partial class. Only a property marked with EdmScalarPropertyAttribute and DataMemberAttribute, whose setter calls ReportPropertyChanging/ReportPropertyChanged, takes part in change tracking and serialization. Each property also gets its own Changing/Changed partial hooks so extension code can attach behaviour. The two strings are nullable, so they use the SetValidValue overload with the allow-null flag set to true. CreatedOn is a non-nullable DateTime and uses the plain overload. On a new entity it defaults to DateTime.MinValue, and the store column may not accept that. Whoever creates these entities probably needs to set CreatedOn explicitly, and I should check that.

The conceptual model, storage model and mapping in the EDMX must also declare these three properties with matching names, types and nullability. Otherwise metadata loading fails at runtime. A test should load an entity and confirm the three values round-trip from the database. It should confirm that setting null on CustomerCode or CreatedByName is accepted, and that changing any of the three marks the entity as modified.